The headless host that rebuilds the game scene from code and replays input commands does not yet produce a scene that matches the real one. The build has problems that stop it compiling. Several objects sit under the wrong parent, so showing or hiding a panel does not affect what it should. Images have no sprites. Most item icons are missing from the sprite sheets. The gem shop's panel list is left empty. Some singletons never get their setup step. I want the built scene to match the real game closely enough that scripted play sessions behave and print the way the real game does.

This scene builder creates every root, fills each MonoBehaviour's serialized fields by reflection, and then runs per-type fixups in After. Before the host can replay sessions, a few things need fixing. The managers and roots arrays are implicitly typed over unrelated component classes, so the compiler has no best common type for them. I'll declare them as Component[]. The UI camera setup writes into single and then reads the Camera back through GetComponent. Keeping a local uiCamera is clearer and does the same thing. In Fill, the field filter uses FieldInfo.IsNotSerialized, which is probably flagged as obsolete in the runtime we target. Checking for NonSerializedAttribute directly gives the same answer.

Next, wiring. The singletons are filled in a loop over single.Values, but unlike the components created in Add, they never go through After. Any fixup keyed on a singleton type is silently skipped today, so the loop should call After as well. The Distinct there is probably unnecessary if each singleton is stored once; that still needs a look. The gem shop is filled with shopPanels excluded, which leaves that list null. The shop code probably iterates it, so I'll set it to an empty list first. In the parents map, the clear screen's reward text, description text and twice button hang under clearPanel. They belong under clearCanvas, so they follow that canvas when the code toggles it. Minigame_01.itemImage also needs to sit under itemGroup, as Minigame_02's arrays do.

Then the After cases. The Basket case adds a MeshRenderer to basketParticle, but Add already gives every ParticleSystem a MeshRenderer. The second add is at best redundant, so that case goes. FxSeed's text has to live under textGroup, because the effect probably moves or fades the group rather than the text. The party skeletons in MenuAdventureIng should start in a looping idle_01, which stands in for the start animation the scene would set. The Minigame_02 floor is 2000 wide. Anything landing outside that band never reports a collision through CollisionRepoter, so I'm widening it to 100000 so every falling item hits it.

In Add, Image components get no sprite, so anything that reads a sprite or its size sees null. Loading "ui/" + name gives them their art the same way skeletons already find their SkeletonData. The item sheets currently register only nametag, house and floor for numbers 2 to 4, plus one set per creature. The real sheets hold every item. I'll take the row names from Google2u.ItemData. Each name is split into a base and its three-digit number, and ItemManager.instance.IsUnique decides where it goes. Unique items go into each creature's sheet with the chz_NNN_ prefix, and the rest go into the shared sheet for their number. This depends on every row name ending in an underscore and three digits. A name shaped differently would make int.Parse throw, so the data needs checking. ItemManager.instance also has to exist by the time the sheets are registered.

A few cleanups come along. Make's special case for GameObject in single goes away, since single holds components. So does the unused field variable. Obj always sets the active state before parenting, which makes the two branches one. The Cheeze setup in Make<T> merges into a single condition. Elsewhere, Quest's readonly fields and its private isActive need to become serializable so they can be written back in the headless build.

A test should build the scene and check several things. The clear texts should sit under clearCanvas. gemShop.shopPanels should be non-null. The FxSeed text should be parented to textGroup. Each registered item sheet should contain exactly the expected row names. A Minigame_02 item dropped far from the centre should still report hitting the floor.